A grayscale PNG that signals PQ HDR through a cICP chunk is not tone-mapped correctly today. It should come out exactly like an RGB image whose three channels all hold the same grey values. Grayscale HDR files are valid input, and they should not give wrong output just because their pixels are stored in one channel.

In ColorProcessing, once the cICP values are accepted, the code sets image.ColorType to TrueColor or TrueColorAlpha and then reads the pixels, using the channel count it gets back. For a grayscale source, changing the colour type alone leaves the image with one colour channel. The per-pixel mapping, which expects RGB, then probably reads or writes the wrong samples. My fix is to switch a Gray colour space to sRGB before the colour type is set. That turns the grey into three equal channels and keeps its code values, so the PQ transfer sees the same numbers an RGB image would. I don't want to add a gray-only branch inside the pixel loop, because that would duplicate the tone-mapping math. I also can't rely on the colour-type change to convert the data, since it evidently does not. Alpha is unaffected because HasAlpha still picks the colour type.

To test this, TestImages.Png needs a gray option: PNG colour type 0 or 4, with samples taken from R and alpha. The new parameter comes before chunks, so the existing Hdr helper has to pass false for it. The test should convert an 8×8 8-bit ramp with alpha, once as RGBA and once as gray with alpha, both with cICP 9/16/0/1, losslessly. It should then assert that the decoded RGBA bytes are identical.